The wrap content list can only be filled from an asset id. It always loads the item prefab through the asset module in a coroutine before building the items. Some callers already hold the item prefab, for example the new activity view, and they have no way to fill the list with it. They should be able to pass the prefab directly and get the same list: existing items cleared, items built and named, refresh done, completion callback run.

Right now `CreateList` does everything in one coroutine. It loads the prefab by `assetId`, destroys the existing items in `itemList`, adds `count` children with `NGUITools.AddChild`, names each one `assetId + i`, calls `Refresh()`, and then invokes `endFunc`. The building part does not really need the asset id. It only uses it for naming. So I'll pull that part into a private method that takes the prefab and an item name. `CreateList` will call it with `assetId` as the name, which keeps today's naming and order unchanged. A new public `SetScrollList` overload that takes a `GameObject` prefab will call it with `prefab.name`.

The prefab overload has nothing to wait on, so it can build synchronously and call `endFunc` right away. It doesn't need to start a coroutine. Wrapping it in one would only delay the callback by a frame for no reason. One edge case is a null prefab: `prefab.name` would throw, and I'll leave that as the caller's error. A test should check three things for the prefab path: items come out named from the prefab's name plus their index, a second call clears the earlier items, and `endFunc` runs once after `Refresh`.